This file no longer compiles against the shared types it uses. The database connection factory's optional boolean now has a different parameter name, and the client job status enum now uses different member names for jobs that are queued or running. The file must build again, and the data-project status logic must keep treating a queued or running latest job as overriding the status taken from history.

Two things here depend on shared definitions that have been renamed elsewhere. GetFilePreview passes a bare false as the second argument to DatabaseAdapterFactory.CreateDatabaseConnectionDetails. Other callers now name that factory's arguments, for example connectionContext, so I pass it as allowSystemConnection: false. That makes the intent readable and stops it binding to the wrong optional parameter if the signature has more of them. The status block compares latestJob.Status against ClientJobStatus.Pending and Running. The enum now spells these WaitingExecution and Executing, the same way Successful became Completed.

I map Pending to WaitingExecution and Running to Executing, one to one, and keep the condition's meaning unchanged. When it holds, a pending "Analyze file" job still yields WaitingForAnalysis while IsFirstInstance stays false, as the comment says. I should grep the rest of the project for other uses of the old member names. A test should check that a latest job in WaitingExecution or Executing overrides the status from history.